The comments above the battle FX tests start with bare tags such as "B13, B12, B17:", "B19:", "B14:" or "B17/B18:". These labels mean nothing to someone reading a comment. Some comments carry a different set of tags from the one the test's own name prefix (B19_, B18_, B17_) gives, so the two disagree. In the battle skill, shop, flag, gull and installation test classes, each comment should open straight into its plain description of the behaviour under test. The test methods stay as they are.

In the battle skill tests, each test's comment begins with one or more tags before the prose. Examples are "B13, B12, B17:" on the strike/shock/coins test, "B19:" on the curse test, and "B12 land buff and weather:" on the banner and sand storm test. Several test names already carry a single tag as a prefix, such as B19_ACurseChosenBeforeTheSecondWaveActsOnItsCrabs. The comment tags therefore repeat that prefix or contradict it, since a comment may list three tags where the name has one. The same pattern runs through the shop, flag, gull and installation test classes.

I want to delete the leading tag from each comment and capitalise the first word of what is left, so "B19: before the second wave" becomes "Before the second wave". I keep the test names and their prefixes. They are identifiers that other code or test filters may depend on, and they already give the single grouping the tests need. I also keep every word of the description itself. Two cases need care. The land buff comment reads "B12 land buff and weather:", where the tag is fused to a real heading, so I drop only "B12" and keep "Land buff and weather:". "B17/B18:" needs the slash form removed whole.

This touches comments only, so behaviour cannot change. The check is that every test class still compiles and its tests run as before. A final search for a comment that still opens with "B" followed by a digit shows whether any were missed.